The UserService code has small readability problems that make it harder to review than it should be. One local is misspelled (usersOperatinBuilder). Several methods assign a result to a local only to return it on the next line. The partial class files also use inconsistent naming, such as dbUser1 and new_user. We want this part of the user service tidied so names are spelled correctly and read clearly, and trivial pass-through locals are gone. Callers must see no change in behaviour, return values or exceptions. This is a pure readability cleanup across the UserService files.

In this file, the method that builds allowed operations holds its UsersAllowedOperationsBuilder in a local named usersOperatinBuilder, which has a typo. It then passes that local's Get as the value selector to ToDictionary. GetAsync stores the SingleOrDefault result in user and returns it straight away. ForgetPasswordAsync stores the result of _userDatabase.SaveAsync in saved and returns that. None of these locals is used more than once, and none aids debugging in any real way, so they only add noise. The misspelling is the sort of thing that spreads when someone copies the line.

I'll rename the builder to usersOperationsBuilder and return the awaited expressions directly. I'm choosing inlining over giving the locals better names because each is consumed once, immediately. One point to keep exact: ForgetPasswordAsync must still return what SaveAsync hands back, not changedUser, because the repository may return a different instance. ConfigureAwait(false) stays on both awaits. The comments about SingleOrDefault returning null or throwing, and about ToDictionary throwing on a shared UserId, still describe the code, so they stay as they are. The other partial files get the same treatment. That means clearer names for the unlocked and locked users, dropping a pointless with-copy that only reassigns Id in the deactivate path, inlining the reset-password results, and removing a redundant Cast<ServerUser>(). Each of those should be checked to confirm it is a no-op.

Nothing should change in behaviour, so the existing tests are the safety net. They should still confirm that GetAsync returns null when no user matches and throws when several share the type and key. ForgetPasswordAsync should return null when the user is missing or already has a LockSecret, and otherwise return the repository's saved user. The operations dictionary should still throw when UserIds are duplicated.